Several local variables in the Android startup and game manager code have misleading or misspelled names. One is `prefabs`, which holds a single instantiated web view. Others are `GameManager`, which shadows the class name, `newwork` and `objs`. This makes the code harder to read and review. Rename them so that each name says what the variable holds, and leave behaviour exactly as it is.

In AndroidStart, the branch that shows the protocol web view instantiates the ProtocolNewWebView prefab under canvasPopup. It stores the result in a local called `prefabs`, but that is one GameObject, the new web view instance, not a set of prefabs. The name suggests a collection or a loaded asset rather than a scene object. Later uses then read oddly: getting its RectTransform, zeroing the offsets, setting localPosition and localScale, and getting the ProtocolNewWebView component. I rename it to `webViewObject` and update each reference inside that block. The prefab path, the zero offsets, the scale and the URL building stay untouched.

The same cleanup goes through GameManager. The local `GameManager` in the instance getter shares the class name, which is confusing next to `GetComponent<GameManager>()`. I rename it `gameManagerObject`. `newwork` is a misspelling and becomes `networkAlert`. `objs` from the "installed&type" split becomes `parts`. These are purely local renames, so no callers or serialized fields are affected. There is no new behaviour for a test to check. The checks are that the project compiles and that the web view popup and the network alert still appear as before.